Two problems in SoundManager. A SoundManager placed in a scene can fail to play sound effects: PlaySe finds no source for a clip such as "shot". Also, toggling BGM mute only persists once something else saves. Effects should play, and the mute setting should reach disk immediately.

The BGM mute setter calls PlayerPrefs.SetInt but skips PlayerPrefs.Save, unlike the other setters. A comment even says the value only lands on disk after a later save. If the app is killed first, the mute choice is lost. The fix is to call Save right after SetInt, the same as the other setters. I will drop that comment, since it will no longer be true.

The SE sources are built lazily. One source is made per pool clip, named after it, and only when Instance._seSources is null. When the manager comes from a scene, the engine's loader hands the serialized field an empty array, not null. So the null check never fires, no sources exist, and PlaySe finds nothing. I would rather treat an empty array the same as null than change how the field is serialized. It is a one-line widening of the condition, and it also covers any other path that leaves an empty array.

A test should destroy the manager and rebuild it with _seSources set to an empty array by reflection. Then it plays "shot" and asserts that the source with that name is playing.